When the XML export (001) builds report headers, the contact person it picks up from the KONT rows is read one column off. Converter 002 writes the contact in columns 134–253 of those rows. A round trip therefore gives back a name, email and phone shifted by one character. Export must read the contact where 002 writes it, so that a round trip returns it unchanged.

In this file, the KONT rows for the header's Kv1 and ICO are selected and each row yields UkazatelNazev.Substring(34, 120). When a detail report from 8831 to 8838 has no contact row of its own, the same query is run against the 8830 summary rows for that ICO. Offset 34 does not match the layout 002 uses. 002 places the contact at columns 134–253, and in this field that begins at offset 35, not 34. So the span taken here is one character early: it picks up a stray leading character and cuts off the last one. The header-building code elsewhere reads the contact at the same wrong base, splitting it into name (40), email (50) and phone (30). It has to move by one together with this, to 35/75/125, or the two paths disagree.

The fix is to use offset 35 in both queries and to update the comment. The comment now says 155 characters are required, since Substring throws on any contact row shorter than that. Any leftover literal 34 or 154 elsewhere probably still needs a look.

A round-trip test should send a header with a contact through 002 and back. It should assert that the contact name, email and phone are unchanged. It should also cover a detail report borrowing its contact from 8830.